The ready-made item collections that this initialization reads from no longer hand back TextArea values directly, probably because their element type is being widened elsewhere in the same rework. The code that fills RMItextDatas1, RMItextDatas2 and RMItextDatas1R now fails to compile. Converting the ready-made items to text data must keep working exactly as before.

Right now each loop passes ReadyMadeItems1[i], ReadyMadeItems2[i] and ReadyMadeItems1R[i] straight into fileMgr.ConvertTextAreaToTextData. That only compiles while the elements are statically TextArea. With the broader element type, the implicit conversion goes away. I could widen ConvertTextAreaToTextData's parameter instead, but the conversion presumably relies on TextArea members. Adding an overload would just push the cast somewhere else. So an explicit (TextArea) cast at each of the three call sites is the smallest change that keeps the converter's contract unchanged. I prefer a hard cast over "as". If a non-TextArea item ever lands in these arrays, an InvalidCastException points at the cause, whereas "as" would quietly pass null into the converter.

The same rework renames ReadTemplateFile's illustPrintOK parameter to ReadForPrint. Every caller using the named argument, like the print path, has to switch to the new name, and other callers still need a look. A test should check that the three RMItextDatas arrays match their source arrays in length and convert every item as they did before.